Plotting a cylindrical joint's torque, rotary damper or the joint itself hangs once the simulation's frame count is set above the range a short can hold, for example 40000 frames. The plot read never returns and the application freezes. The read should end normally and give back the points that were actually recorded, whatever frame count is configured. Long simulations are a normal use, so a setting like this must not lock up plotting.

The GetPlotData reads on JointTorque, JointRotaryDamper and CADCylindricalJoint are probably walking the frames with a short-typed counter and checking it against SimulationSettings.No_Of_Frames. When No_Of_Frames is above the short maximum, the counter wraps to a negative value before it can reach the limit, so the loop never ends. I will widen the counter to int in each of these reads. I also want the loop bounded by the data that was actually recorded, not only by the configured frame count. The frame count can be changed after a simulation has run, and then it no longer matches the stored results. Other joint types probably share this pattern, so their plot reads still need a look.

The test runs pendulum.xml, enables torque and the rotary damper on the "Pivot" joint, and simulates and plots once. It then raises No_Of_Frames to 40000 and calls GetPlotData through reflection with JointGraphType.Torque and "Z" for each of the three inputs. Each call runs on a background thread and must finish within a 20000 ms join, so a wrapping loop fails the test instead of hanging it. The test also requires a Dictionary<double, double> with 5 entries, which pins down that the read returns the recorded points and not the inflated frame count.